Each time runie launches the browser, the process and thread handles that CreateProcess returns are kept open and never released. On a device where the browser is opened often, these handles pile up. Launching the browser should leave no open handles behind.

At present runie builds its arguments and calls CreateProcess through P/Invoke into coredll. It stores the result in erc, never checks it, and then returns. CreateProcess fills oProc with the new process and thread handles. Because nothing closes them, each launch leaks two kernel handles even after the browser exits. The caller never waits on the browser or queries it, so neither handle is needed once CreateProcess returns. The plan is to import CloseHandle from coredll the same way CreateProcess is imported and close oProc.Process and oProc.Thread right after the call. The summary comment will be updated to say the handles are closed.

One edge case needs care. If CreateProcess fails, the handle fields are probably still zero, because the result is not checked. CloseHandle on zero should just fail quietly, so I will keep the code unconditional rather than branch on erc. Still, I need to confirm that the ProcessInfo fields are int, to match the import signature. A test is awkward, but it should show that repeated calls to runie do not grow the handle count.